This web component, like its sibling files, is cluttered with casts that do nothing: values already of type long are wrapped in (long), long ids are cast to decimal before being formatted, an int loop counter is recast to int, and string lengths are squeezed through short before being handed back to substring helpers. The noise hides the few conversions that matter, and the short casts could misbehave on unusually long control names. I want these needless conversions gone across the component files while the rendered hidden fields, ajax attribute assignments and parameter handling stay exactly as they are today.

Right now the component reads its two parameters, AV7EmpresaId and AV8SobreEEId, with (long)(Convert.ToInt64(getParm(...))). Convert.ToInt64 already yields a long, so the outer cast is an identity conversion. When those ids are echoed to the client through ajax_rsp_assign_attri or written as _PARM hidden fields in WCParametersSet, each one is first cast to decimal before StringUtil.Str or StringUtil.NToC formats it with 18 or 10 digits. In the control-name helper the length passed to StringUtil.Substring is forced through (short), and the script-include loop writes idxLst = (int)(idxLst+1) although idxLst is already an int.

None of these casts changes a value under normal conditions, but together they make it hard to tell which conversions carry weight. The plan is to drop only the identity and widening ones. Converting long to decimal is implicit in C#, so StringUtil.Str and NToC can take the long directly, provided overload resolution comes out the same. That is the point I have to check: if those helpers had both decimal and double overloads, a bare long argument would be ambiguous and fail to compile, so I need to confirm the signatures before relying on the implicit conversion. The same holds for StringUtil.Substring, Left and Right; I expect their length parameter to be int, in which case the (short) cast was a pointless narrowing.

The casts I deliberately keep are the ones on context.localUtil.CToN results, such as the wcpOAV7EmpresaId and wcpOAV8SobreEEId reads and the sCtrlAV7EmpresaId branch. CToN returns a decimal, and going down to long is an explicit narrowing that must stay. The same goes for (long)(NumberUtil.Val(...)) and (short)(NumberUtil.Val(...)) in the other files. Stripping every cast mechanically would break compilation, so the rule is simply whether the source type already fits the target without loss.

One behavioral edge exists. Casting StringUtil.Len(...)-1 to short would wrap around for a string longer than 32768 characters, producing a negative length. Removing the cast means such a string is now handled correctly instead of being mangled. Control names and event strings are probably never that long, so for realistic input the output is identical. For the decimal casts, every long value converts exactly to decimal, so formatting with a width of 18 or 10 digits gives the same text as before.

The same cleanup belongs in the companion files: the grid rendering that writes nRC_GXsfl_12, GRID_nFirstRecordOnPage, GRID_nEOF and GRID_Rows, the column properties for A1EmpresaId and A3FECabId, the combobox valid-value checks for A4FEIDDocTipoCFE, A12FEIDDocFmaPago and A25FERECTipoDocRecep, the componentprepare object array where the (string) and (long) boxing casts are redundant, and the event parser that slices sEvt with Left and Right. I will apply the same rule there and leave the remaining files consistent.

For verification, the project has to compile cleanly, which confirms that no overload became ambiguous. Beyond that, a test should render the component with known ids, for example a large EmpresaId near the 18-digit limit and a small SobreEEId, and assert that the _PARM and wcpO hidden fields and the ajax attribute strings match what was produced before. It should also pass a control name beginning with "&" through the lookup helper and check that it still resolves to the "v" prefixed field, and fire a grid event to confirm that sEvt parsing still dispatches correctly.